Building the revision-based name from a view's "Current Revision" parameter relies on implicit conversions. A numeric revision string goes straight into the number-padding helper without an explicit conversion or pad width. The add-ins folder loop counter is also untyped. Make both conversions explicit so the code compiles cleanly under strict typing.

Today `GetSetParVal` returns the "Current Revision" value, and when `IsNumeric(x)` holds, `x` is passed directly to `padNum`. That leans on an implicit string-to-number conversion and on whatever the helper's default width is. Under stricter compiler settings this is probably a warning or an error, and it hides which width is meant. I'll convert with `CInt(x)` and pass a width of 2 explicitly. I still need to check that 2 matches the current default so existing names don't change. A test should confirm that a revision such as "3" becomes a two-digit padded value in the built name, and that a non-numeric revision passes through untouched.

The loop `For loc = 0 To 1`, which picks the current-user versus the all-users add-ins location, has an inferred counter type. I'll declare it `As Integer` to match the explicit style. Its behaviour doesn't change.

One edge case: `CInt` on a numeric string with a decimal rounds, and a very large value could overflow. Revisions are probably small integers, so this is acceptable, but it's worth keeping in mind.